Parsing a filter expression that contains a stray character at the top level, anything other than '#', '&', '|', '(', ')' or a space, makes the parser loop forever and hang the caller. Such input should instead be rejected promptly with an ArgumentException, so malformed expressions fail fast.

The top-level loop peeks a character and handles it only in specific branches: '#' starts an object method, runs of '&' and '|' become an operator token, parentheses are handled separately, and a space is read and dropped. Anything else is never consumed, so Peek keeps returning the same character and the loop spins, which the existing comment admits. The fix is a final else that throws ArgumentException after the space check, and I update that comment to match. A new throw alone would break valid input, though. After ExtractSingleObjectMethod returns, the code falls through to the later checks using the old `character`, which is still '#'. Today that is harmless, but with the new else it would reach the throw. So I add a continue after the call, so the loop peeks again from the reader's new position.

Edge cases: leading, trailing and repeated spaces must still be accepted. Whitespace other than a space, such as a tab, now throws instead of hanging. A test should check that an input with a stray top-level character throws ArgumentException rather than hanging; a timeout guard helps. It should also cover a '#' method followed by operators and parentheses, to confirm valid expressions still parse. Callers may need to expect the new exception, which still needs a look.